Several battle tests in this test class fail because they address UI nodes by paths that no longer exist in the scene hierarchy. The skill-change button on the skills panel and the rob-fragments page's list rows, raid buttons and back button are nested under different parent nodes now. As a result, clicks report failure and visibility checks look up missing objects. The tests should address these controls where they actually live, so they again exercise skill switching, fragment raiding, the morale shortfall and leaving the page, with unchanged assertions about server requests and state.

The tests drive the game through path strings passed to run.Click, run.UntilShown, run.Screen and Player.Find. In the skill test, the button that spends a seal is clicked as Skills + "/change". In the rob-fragments tests, rows are reached as RobFrags + "/uigrid/0/Button" and RobFrags + "/uigrid/1", the first row is waited on with the fragment "RobFragsPage/uigrid/0/title/name", and the back button is RobFrags + "/mbtnBack". These assume the controls sit directly under the panel root. The prefabs now nest them deeper, so those paths resolve to nothing. Click then returns false, and Player.Find on a missing child probably yields null rather than an inactive object.

The fix is to point each lookup at the real nesting. The skill-change button lives at Skills + "/Centre/requirement/Button_skillchange". The rob-fragment rows live under RobFrags + "/Centre/boxs/scrollview/uigrid/...". The back button is RobFrags + "/Centre/Button_back". The UntilShown wait matches a line fragment of the rendered screen, so it needs a fragment that appears in the new output. "RobFragsPage/uigrid/0/..." no longer does, because the row's parent is now scrollview. "scrollview/uigrid/0/title/name" does. I keep it short rather than writing the full path, the way the neighbouring assertions already match suffixes such as "uigrid/0/heros/0/portrait".

I considered changing the RobFrags and Skills constants themselves so every call picks up the deeper prefix. That would be wrong. Other lookups still resolve against the panel root. RobFrags + "/mRefresh" keeps its old address, and run.Screen(RobFrags) and run.Screen(Skills) need the root to capture the whole panel. The same goes for Skills + "/szSkillChange" and the "skill_2/skill_name/Label" check. Only the moved controls get longer paths. Adding a new constant for the inner grid is possible, but it is used in just a few places, so inline paths stay clearer.

The Assert.False on row 1's activeSelf is an edge case. Under the new path it must still find an existing but inactive row, not a missing one. Otherwise Player.Find would probably return null and the test would throw instead of asserting. It is worth confirming the scroll view pre-creates that second row. The morale test's UntilShown fragment "uigrid/0/title/name" is already generic enough to match under the scroll view, so it stays as it is. Only its click path changes. The "Camera/Panel_contents/LackOfFoodUI" lookup is absolute and is not affected.

Nothing else in the file should need to move. The server-side expectations stay as they are: lock_unlock_sz_skill counts, frag_id 2 and type 1 on load_rob_frag, frag_id 28 on Battle, index 7 after refresh, and the silver total of 4000. So do the flow checks: the bag item 128 reaching 2, the "Not enough items to switch skills." message on the second switch, and the detail grid showing "2" after going back. I would still grep the other test classes for "/uigrid/0/Button", "/mbtnBack" and "/change" under these panels, since they probably share the same prefabs.

The tests themselves pin down the behaviour. Each click must return true at its new path, so a path that silently misses fails at that click rather than at a later assertion. The seal must be spent exactly once, with the second click producing the shortage message. A raid with insufficient morale must open LackOfFoodUI without sending Battle. The back button must return to the detail view with the updated fragment count.